The member-list code that fills `chatListBox1` is hard to read. Its locals carry numbered names such as `value2`, `value3`, `value4`, `lstsel1`, `allItem2`, `changed2` and `userImage2`. These names say nothing about what the variable holds. They also suggest that the numbered copies differ in meaning when they do not. I want these locals to have plain, descriptive names that are used the same way in each branch, so a reader can follow the list-building logic and compare branches easily. Nothing the user sees should change: the same rows, icons, states and layout.

Each branch of this file follows the same pattern. It walks managers and `personinfo` members and picks a checkbox image and state. If the id is in `FinalSelectID` but not in the current contents of `selectedListBox1`, it uses `dan_xuan_kuang_7` and state 7. It fetches the avatar through `Func.GetUserImage` and refreshes `imageList1` when `changed` comes back true. It builds a `ChatListItem` and adds it. After the loop it inserts a "全选" row at index 0, whose state depends on every member row. The logic is repeated, but the names are not. The same idea appears as `value2`, `value3` and `value4` for the item, as `lstsel1` and `allItem2` for the snapshot of selected ids, and as `userImage`/`userImage2` and `changed`/`changed2` for the avatar.

The numbered suffixes look like a way to dodge name collisions, not a statement of meaning. I'll use one name per concept: `listItem` for any `ChatListItem` about to be inserted or added, `selectedIds` for the list that `GetAllItem` fills, and `changed`/`userImage` for the avatar lookup. `selectedIds` already appears in a neighbouring file for exactly this purpose, so using it here keeps the code consistent.

The real risk is C#'s scoping rule. A local name cannot be reused in a nested block when an enclosing block declares it, and that holds even if the outer declaration comes later in the block. Before dropping `userImage2` for `userImage`, I have to confirm that the manager branch's `userImage` and `changed` sit in a sibling block, not one that encloses the `personinfo[j]` loop body. The same check applies to the `listItem` that replaces `value4` after that loop. Its block must not enclose the blocks where the manager and member `listItem` variables live. If any of them do overlap, the build fails with a shadowing error, which is loud, not silent. In that case I would keep a distinct name for the one that collides rather than restructure the code. Plain numbered-suffix removal is the right scope. Extracting a shared helper for the repeated "pick image and state" logic is tempting, but that changes structure, and I want this pass to be behaviour-neutral.

I also want to keep the loop-local `selectedIds` snapshots where they are. Re-reading `selectedListBox1` inside the loop is wasteful, and an outer snapshot could replace it. But hoisting would change when the list is read. That belongs in a separate decision, so this change only renames.

Other files in the same area are getting the same kind of cleanup: `finalSelect11`, `memId2`, `taskData2`, `pheight1`, and the `leat`/`item`/`last` trio from `GetLastDepartment`. I should probably check that no comment in this file still mentions an old name, because comments elsewhere were updated along with their variables.

For verification, the build has to succeed, since that is what catches any scope collision. Behaviour should match the current behaviour exactly. A member whose id is in `FinalSelectID` but not in `selectedListBox1` still shows state 7. The "全选" row still lands at index 0 with state 1 when something is unselected. Avatars still refresh in `imageList1` when `GetUserImage` reports a change. The list size and location still follow `pathExpandControl1.GetHeight()`, with the 108 and 52 offsets.